The scene builder sets up the yellow and red pawns with two near-identical blocks. Each one places the pawn on its base, adds a collider, and fills in the path, start tile, restart tile, the five tiles before the last, the four sounds and the end screen. Any change to what a pawn needs has to be made twice, and the two copies can drift apart. Red already gets its sounds differently from yellow. I want one shared setup for both pawns, so they stay configured alike, while each colour keeps its own extra wiring for the tap events and multiplayer.

Today the builder creates a base shape and a pawn shape at the same coordinates for each colour: yellow at (-2, n - 1) and red at (-2, n - 3). It adds a PlayerMoveYellow or PlayerMoveRed component and a Collider2D, then assigns tiles, startTile, restartTile, finalTileIndex, the four audio prefabs and endGame one field at a time. One `final` array, built from `last`, is shared by both. Red copies its audio references from yellow instead of loading the prefabs itself. After that, yellow gets showRedTapEve and activateMultiplayer, and red gets showYellowTapEve and hideRedTapEve.

The duplication exists because the two move classes expose the same field names but, as far as this builder relies on, share no common type that holds them. So I'll write a single generic helper. It takes the pawn name, the already-built base shape, the path and the end screen. It creates the pawn at the base's position, adds the collider and component, and fills the common fields through a `dynamic` reference before casting back to T. A shared base class or interface for the two move scripts would be more strongly typed. But that means reshaping the components themselves, and I want this change to stay inside the scene builder. The colour-specific assignments stay at the call sites, on the returned typed component.

A few points need care. The helper works out `last` as path.Count - 1 rather than using the outer `last`. I need to confirm the two agree; they probably do, since the outer value indexes the path. The outer `last` is still used by the tile loop above, so it stays. Each pawn now gets its own finalTileIndex array and calls GameObject.Prefab itself for the sounds, where red used to share yellow's references. I should check that Prefab hands back the same asset both times, so that nothing that compares these references behaves differently. The pawn's position now comes from home.transform.position, so I need to check that Shape takes those coordinates back unchanged and doesn't scale or round them. Otherwise the pawns would no longer sit exactly on their bases. The `new()` constraint together with MonoBehaviour also needs checking against how AddComponent<T> is declared here.

With `dynamic`, a misspelled or missing field is only caught at runtime, and only when the scene is built. Building the scene at all is therefore the first thing a test must do.

A test should build the scene and check several things. Both pawns carry the same path, start at path[0], and have restartTile set to their own base. Their finalTileIndex holds exactly the five indices before the last tile. All four audio fields and endGame are set. Each pawn's position matches its base. Yellow still has showRedTapEve and activateMultiplayer, and red still has showYellowTapEve and hideRedTapEve.